When a well's reading matches its blank, for example before any scan, the borate, salt and pH tests throw an overflow exception instead of returning a result. They should return their usual out-of-range "#" result so that one bad well does not abort the run.

Right now runBORBeadTest and runSALTTest divide one blank-corrected absorbance by another and pass the polynomial of that ratio to Convert.ToDecimal. If the denominator absorbance is zero, the ratio is infinite, or NaN when both are zero. Convert.ToDecimal then throws. runpHTest has the same problem. A zero 428 nm absorbance makes the high-range ratio infinite. A non-positive ratio makes Math.Log give NaN or -infinity for the low-range curve. Every TestResult already starts at value -1 and range "#". The simplest fix is to return that untouched result when the number is not finite. Catching the exception would work too, but it is a worse choice than checking the value first.

For pH I only need to check the curve that is actually selected. If davg lies between 6.75 and 8 and is used directly, an unusable llr or lhr should not matter. So I pick the value first, then test it with IsNaN and IsInfinity. The comments in the summary should also say that a "#" result is now possible. The test runs before any scan, so every well matches its blank and every absorbance is 0. It should assert that bead, salt and pH all return "#", and that bead keeps the value -1m. For pH, davg needs to fall outside 6.75–8 so that a curve is actually chosen. Whether it does depends on the pr constants, and I still need to check that.